The audit read operations on LansazoService are split across two places. The per-entity audit history getters (products, accounts, clients, prospects, vehicles, maintenance records, tickets, emails) sit in the same part of the class as the audit search operations, while AuditoriaUpdate and its neighbours live elsewhere. The user operations have the same problem. That makes the service hard to navigate and review. I want each audit history getter grouped with the other audit operations. Behaviour, signatures and fault reporting must stay exactly as they are, so existing WCF clients keep working unchanged.

LansazoService is a partial class spread over several files. Each operation is a thin wrapper. It creates a Common instance and delegates to the method of the same name. On any exception it logs through LansazoException.CreateLog and LansazoException.CrearMsn, then throws a FaultException<LansazoException> carrying the message, exc.ToErrorString(), the operation name as a string, and the stack trace. The audit getters AuditoriaProductosGet, AuditoriaCuentasGet, AuditoriaClientesGet, AuditoriaClientesProspectosGet, AuditoriaAutomotoresGet and AuditoriaMantenimientos_RegistrosGet currently live beside AuditoriaInventariosFind and the other Find methods. AuditoriaUpdate lives in a different part of the class. Nothing is broken at runtime. The problem is purely that the code is organised badly.

Because partial class members merge at compile time, I can relocate each wrapper verbatim. Nothing changes for the service contract or for clients. I will append all eight getters after AuditoriaUpdate, including AuditoriaTicketsGet and AuditoriaEmailsGet. I am doing the same regrouping for the user operations, moving UsuarioAutenticar, UsuariosGet, UsuariosRolesPerteneceSelect and the rest into the part of the class that should own them.

The main hazard is duplication. If a method is added in its new place before it is removed from the old one, the build fails with duplicate member errors. Every method I add must be deleted from where it currently lives in the same step. The removals I am sure of cover the first six getters. I still need to find where AuditoriaTicketsGet and AuditoriaEmailsGet are defined today and remove them there too, probably from the same file as the others. The same check applies to each user method.

I will copy the signatures exactly, even where they look inconsistent. AuditoriaClientesProspectosGet and AuditoriaTicketsGet return List<T>, while the others return IEnumerable<T>. AuditoriaAutomotoresGet takes a string id. AuditoriaEmailsGet takes two ints, IdCodigo and IdInterface. Tidying any of these would change the operation contract and probably the generated client proxies, which is out of scope. The operation name string passed into each LansazoException must also stay the same, since it identifies the failing call in logs and faults.

One alternative is to fold the repeated try/catch into a shared helper while I am touching these methods. That would cut a lot of boilerplate, but it mixes a behaviour-sensitive refactor into what should be a pure move. A failure would also be harder to review. Another option is a separate audit service class, but that would change the hosted contract. I will keep this to relocation only and leave any deduplication for later. The interface and Common probably need no edits, but I should confirm the interface still matches once everything compiles.

A test should pin down that the solution builds with no duplicate or missing members. The service metadata for these operations should be unchanged, with the same names, parameter types and return types. Each audit getter should still delegate to the matching Common method. When Common throws, the caller should receive a FaultException<LansazoException> whose operation name matches the method, for example "AuditoriaEmailsGet", and a log entry should be written. Running the existing client calls against each moved operation, audit and user alike, would confirm that the move is invisible from the outside.